Every end-to-end test in the BattleCity test suite starts its method name with a numbered prefix, J1 through J15. The descriptive sentence after the prefix already says what the test checks, so the number only adds noise in test runner output and in failure reports. The tests should be known by their behavioural names alone, consistently across every test class.

Each [Fact] method in these classes uses a GameDriver and has a name like J4_PlayShowsTheStageScreenAndSpaceStartsTheLevel. The prefix is an ordinal, J1 to J15, spread over several classes. In this file those are J4 to J7, J11 and J12; DeathTests and EnemyTests have J8 to J10, and two other classes have J1 to J3 and J13 to J15. xUnit does not run tests in name order, so the numbers do not decide sequence. They only sort the names by hand and make them longer. They also go stale once a test is added or dropped in the middle. The rest of each name already reads as a full sentence about the behaviour, so I drop the prefix and the underscore and leave the remaining words unchanged.

Doing this in one pass over all the test classes keeps the naming uniform, so no class is left on the old scheme. The test bodies and attributes stay as they are; only the identifiers change. Before finishing, I still need to check whether anything refers to these tests by their old full names. That could be a filter in a build script, a CI configuration, or documentation that lists the J-numbers. No new test is needed. The check is that the suite still finds and runs the same fifteen tests under their new names.